The nami tests read the saved nami_.dat through a private helper that splits the file on line breaks and throws away every empty line. That works for nami, whose saved values are never blank, but the lgswall tests now being written need to compare lgs_wall.dat, which holds blank entries. Dropping those shifts every later value. The Jw test harness should offer one shared way to read a saved .dat as its trimmed lines, keeping blank lines in place, and the nami tests should use it. The nami tests must also keep working with the reworked window-clicking call.

The nami tests have a private `Dat` helper. It calls `jw.Read("nami_.dat")`, splits on vbCrLf with `StringSplitOptions.RemoveEmptyEntries`, and trims each line, because PrintLine pads numbers with blanks. Every entry in nami_.dat is non-empty, so dropping empty entries does no harm there. lgs_wall.dat is different: its list of values includes empty strings. With RemoveEmptyEntries those lines disappear, and an `Assert.Equal` against the full expected array would fail on length or alignment. Copying the helper into the lgswall tests would copy that flaw too.

So I am moving the reading into `Jw` as `Values(name)`. It splits with `StringSplitOptions.None`, which keeps interior blank lines as empty strings, and drops only the final element. That element is the empty piece after the trailing vbCrLf that both `Jw.Write` and PrintLine leave. Each remaining line is trimmed. This holds for both files, so the nami tests can drop `Dat` and call `jw.Values("nami_.dat")`, including the `.Take(4)` check. It does assume the file ends with a line break. If it does not, the last real line would be lost, and a missing file makes `Read` return Nothing, so `Values` would throw rather than fail cleanly. I accept that here because the tests always expect the file to exist.

In the same harness rework, `Find` and `Click` gain an optional `inside` window text placed before x and y, so a control can be located within a particular dialog. The existing `jw.Click("Color", 15, 55)` would then bind 15 to `inside` as the string "15" and 55 to x, which is quietly wrong. It has to become `jw.Click("Color", Nothing, 15, 55)`. The nami assertions keep their expected arrays unchanged, so they confirm the new reader returns the same values the old helper did for nami_.dat. The lgswall tests then pin down that blank entries survive a full round trip.